The design-mode tests never check that a press in the open middle of the 3D view actually reaches the view. In the test scenes the design page, the operation panel, the left sidebar and the effect-image list have no real placement, so they may sit over the view. A press there should deselect the selected item, and this should be covered by a test so a regression is caught.

The design-mode tests build the scene from helper scenes. In those, the operation panel (mOperaiontPanel), the design page (DesignUI), the left sidebar and the effect-image list are created with no meaningful rect layout. The image list is anchored at the bottom-left corner. The others keep whatever default size a new node gets, so where they land on screen is unclear and probably covers the view's middle. So I can't trust that a press in the middle of the 3D view reaches it and not a UI panel. That is the behaviour a user depends on: clicking empty space lets the selected object go.

I'll place each panel where the real screen has it. The operation panel spans the canvas. The design page becomes a bar along the top. The sidebar sits at the left edge, and its detector strip sits off its right edge. The image list goes to the right edge. That keeps the middle free. Hiding or disabling raycasts on the panels instead would hide real overlap bugs.

The test opens the design and places a sofa at (3,0,3) so it isn't under the press. It marks its Target_UnityBoxCollider selected and waits a frame. Then it taps Mouse0 at the screen centre and asserts the sofa is no longer selected. The file header comment should mention this press too.